The bread item's script uses unclear local names. The mask parent is `GG`, its SpriteMask is `SM`, and the raycast result in `BiteMaskDraw` is `_hit`. That last one looks like a field because of its underscore. These names make the masking and bite-erase logic harder to follow, and the rest of the bakery scripts are being cleaned up the same way. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now the bread creates an empty GameObject `GG` at its own position and reparents itself under it. It then gives `GG` a unit scale and adds a texture SpriteMask `SM` that uses `_canvas.tex` at size 13 by 8, so erased canvas pixels hide the bread. In `BiteMaskDraw` a RaycastHit named `_hit` is filled by a forward raycast. Its texture coordinates are scaled by the base texture size and then passed to `TempleteErase`. None of this is broken. The problem is readability. `GG` and `SM` say nothing about their role. `_hit` borrows the underscore prefix the class uses for fields such as `_canvas`, so a reader could take it for member state.

I'll rename the three locals to `maskParent`, `mask` and `hit`. Each one is local to its method, so no other code can reference them, and nothing outside the method needs to change. I'm leaving misspellings in calls and fields alone, such as `TempleteErase` and `suprisePrefab` in the state manager. Renaming those would reach into other classes and serialized data, which is a bigger change than this cleanup. The other bakery scripts get the same treatment of local names, along with small simplifications such as dropping a `* 1f`, a redundant `(GameObject)` cast and two temporaries in `OnTouchEnd`. No test is really needed. Compiling and checking that bites still erase the masked bread in play mode is enough.